Clicking Cancel on an application options form in edit mode does not reliably restore the stored values on screen. The component re-renders before the reload finishes, so the old edited values can linger until something else triggers a render. Cancel should finish reloading the stored values and then refresh the form.

Cancel_Click is currently an async void method. It sets IsReadOnly to true and then awaits a reload that replaces the edited values with stored ones. The render tree wires it to the DRARIRAButton's Click parameter through EventCallback.Factory.Create using a plain Action. With that overload, the event callback treats the handler as synchronous. It re-renders as soon as the first await yields and never learns when the reload completes. The form probably flips to read-only at once, but the reloaded values only show up if something else triggers a later render. Exceptions from the reload are also lost, which is typical of async void.

My fix is to make Cancel_Click return Task and wrap it as Func<Task> in the factory call, so the EventCallback awaits it and renders after the reload. Calling StateHasChanged by hand at the end of the void method would also work. It still leaves exceptions unobserved, though, and it goes against how the callback is meant to be used. The explanatory comment next to the wiring needs updating too. Any other place that calls Cancel_Click should probably be checked for awaiting. A test should click Cancel after editing and assert that the rendered fields show the stored values once the handler completes.